When a new zip is created with CreateZipFile and made current, it is held in a way that blocks others from reading it until it is closed. An existing zip opened as current does not block readers. A newly created zip should behave the same way, so other code can read it while it is current.

Today CreateZipFile closes the current zip and then assigns the result of ZipFile.Create(sRutaZip) to m_oZip. The file opened that way is probably held with write access, so it stays locked against other readers for as long as it is current. An existing zip opened through the ZipFile constructor is probably held for reading only between updates. I want a created zip to end up in that same state.

My plan is to create the zip inside a Using block and run BeginUpdate and CommitUpdate, so a valid empty archive is written and then released. After that I open it again with New ZipFile(sRutaZip), the same way an existing zip is opened. An empty zip must still commit as a valid file; I should confirm this holds. A test should create a zip, then open the same path for reading while it is current and check that this works. It should also check that later updates to the current zip still succeed.